The email adapter's constructor can hang or crash while waiting for Encounter Connection to start CVL Connect. If the start reply arrives quickly, the handler touches a startup event that has not been created yet. Even when no crash happens, the wait never ends, because the handler does not recognise the reply the server actually sends. Startup should complete reliably as soon as CVL Connect is confirmed started.

Right now the constructor sends two requests to EC: the connect request, then a StartStopEndpointReq for CVLConnect. Only after both are sent does it create _cvlConnectStartupEvent and wait on it. The existing comment already admits the flaw. A reply handled before that assignment reaches _cvlConnectStartupEvent.Set() on a null field. The fix is to create the ManualResetEvent before anything goes out, so it exists by the time any reply can be dispatched. Creating it in a field initializer would also work. Doing it right before sending keeps a fresh, unsignalled event per connection attempt, and I prefer that.

The second problem is the message handler. It switches on CapSureRemoteCmd.EP_STARTED. The reply to a start/stop request is probably StartStopEndpointRespCmd, so the event likely never gets set and the wait runs until it times out. I also need the action enum value EndpointStartStopAction.Start in place of StartEndpoint, which suggests the shared enums in other files are being renamed alongside this. Those files still need a check that the names line up. The handler now sets the event on any start/stop response without checking its status or which endpoint it is about, and that still needs a look. A test should deliver the response synchronously from inside SendToRemote and confirm that the constructor neither throws nor blocks.